When a rewarded video errors out during playback, no new rewarded ad is requested, so the player is left without one until something else triggers a load. After a video error, the next rewarded ad should load, just as it already does after a close or a skip.

Today the reward interaction callback's OnAdClose hides the game-state overlay and calls advertNew.instance.LoadRewardAdV(). Its comment claims the reload happens on every close, including after a skip or a video error. OnVideoError, however, only logs "rewardVideoAd error". If a video fails without a close callback following it, nothing requests a replacement. The field was already cleared by ShowRewardAd, so the slot stays empty.

The smallest fix is to call LoadRewardAdV from OnVideoError as well. I rely on the load guard the comment describes, which lets a load through once ShowRewardAd has cleared the field. If the SDK also fires close after an error, that guard should probably keep a second load from doing harm, but it still needs a check. I also reword the close comment so it no longer claims that close covers the error case.

A test should show a reward ad, make it fail, and assert that lgRewardVideoAd is non-null again shortly afterwards, with nothing recorded as shown.